The two picker-list setup methods, one for the "for me / for others" choice and one for reminder lead times, build each list in a throwaway local variable and then copy it into the property. Assign the properties directly so the code is shorter and easier to read, with the same contents and order.

Today each method declares a local list, fills it with the entries, and then assigns that local to ForMeOrOthersList or ReminderSlotList. The local is used for nothing else, so it is just an extra name and an extra line to read. The change is purely for readability. I assign the collection initializer straight to each property. Item order stays as it is: StringForMe comes before StringForOthers, and the reminder slots run from 0 up to 1440 minutes. The comments explaining that order stay too.

One thing still needs a look. If these properties raise change notifications in their setters, the notification still fires once per assignment, because there is still exactly one set per method. What remains is a moment where a fully built list sits in a compiler-generated temporary before being published, so the property still never sees a partly filled list. If there are tests covering the picker contents, they should keep asserting the exact items and their order. No other code should need to change.